The J054 report tests check RTF letter printing in two separate facts. One checks that a letter written on the letters' screen prints its text without the RTF header. The other checks that an unknown control word such as \cf1 is skipped while the text around it stays. Both prepare the same fixture, build a letter, print it to a file and read the text back. The request is to fold them into one test that covers both behaviours, so the suite has less repeated setup and stays focused, with no loss of coverage.

Today the J054 behaviour is pinned by two facts. ALetterWrittenOnTheScreenPrintsOnlyItsText prints a letter whose Texto is the RTF the screen writes. It asserts that "Informamos" and "Segunda linha" appear and that "generator" does not. AnUnknownControlWordKeepsTheTextAroundIt repeats the setup: Taloes.Preparar, a new PICarta, a printer from A4.ParaFicheiro("J054cf"), an rptCartas print and A4.Texto. Only the RTF differs, since it carries a \cf1 in the middle of a sentence. The duplication is the whole reason for the change.

I will fold the second scenario into the first fact. After the existing asserts I reassign carta.Texto to the \cf1 RTF and reassign impressora to a new A4.ParaFicheiro("J054cf") so the output lands in its own file. Then I print again with a fresh PIUtilizador and PIDestinatario.Pai and reassign texto. Reusing the same locals works because they are plain variables in the first test, probably declared with var or string there, so reassignment compiles. Keeping a separate file name matters, because reading the first file again would wrongly pass or fail the \cf1 asserts. The one Taloes.Preparar at the start should be enough for both prints, though I should check that it has no per-print effects.

The assertions stay exactly as they were: "Caro encarregado" and "informamos" are present, and "cf1" is absent. The summary comment on the merged fact gains a clause about the unknown control word being skipped with its surrounding text kept. The old fact and its comment go away, and nothing else in the file needs to change.